Water in the block world never spreads. A chunk's liquid build works out which neighbouring cells water should flow into next, but nothing ever fills them afterwards, so lakes stay frozen in place. Water should flow out steadily, step by step, at a fixed pace, and keep going until it stops.

Right now the chunk's Update is empty. Whatever the liquid mesh build records in spacesToFill, each entry holding a target cell and a water value, just sits there and is never acted on. The cheapest fix is to drive the flow from Update, throttled by time. When waterSpreads is on and Time.time has moved more than waterSpreadInterval past lastLiquidUpdate, I reset the timer and call SpreadWater for every queued entry. If anything was spread, I clear updateflag and call BuildLiquidMesh. That rebuild probably queues the next wave, so the flow goes on one step per interval without a separate scheduler.

I need to check that BuildLiquidMesh clears or replaces spacesToFill. Otherwise the old entries are applied again on every tick. I also need to confirm that SpreadWater changes a different collection, because changing spacesToFill while the loop walks it would throw. A test should run several seconds of frames and check that the count of water cells (block values 11 to 20) goes up and then settles.